The roulette wheel reports an invalid segment at whole-turn stops and with negative (clockwise) rotations. A stop at 0 or 720 should read as segment 0, and -30 should read as 330 degrees. Otherwise reward placement fails on these ordinary spins.

Right now `SetRotation` stores `r%360`. C#'s remainder keeps the sign, so -30 stays -30. `GetCurrentSegment` computes `floor((360 - SegmentsRotation)/AnglePerSegment)`. With -30 that is 390/30 = 13, past the last index. Even a clean stop at 0, or 720 reduced to 0, gives 360/30 = 12, which is also out of range for 12 rewards. By the existing comment, `PlaceCentralReward` then throws.

These are two separate faults, so I fix both. First, `SetRotation` should bring the value into [0, 360) by adding 360 after the remainder and taking the remainder again. Then `SegmentsRotation`, `RenderRotation` and `RotationChanged` listeners all see a canonical angle. Clamping only inside `GetCurrentSegment` would leave a negative stored rotation exposed. Second, a normalized rotation of exactly 0 is still valid and still yields 12. So `GetCurrentSegment` also wraps its result with `% SegmentsCount`, sending 12 to 0. Tests should pin these: 720 gives segment 0, -30 stores 330 and gives segment 1, and the existing 100 case still gives 8.